The referral class still throws NotImplementedException for looking up a referral's name by ID and for saving a referral. So any screen or report that shows where a booking came from fails, and no referral can be created or edited. Name lookup should return the referral's name, or an empty string when the ID is unknown. Saving should store the referral, give a new one an ID when it has none, and make later lookups see the change. The related reservation-type code is being filled in the same way.

Right now GetName and Save in this class only throw NotImplementedException, so every caller breaks. Name lookups are frequent, so GetName should read from SdlCache.Referals instead of hitting the database each time. It should return an empty string when no referral with that ID exists, not null and not an exception. To fill that cache I need a LoadAll that selects ReferalID and Name from SdlReferals ordered by Name. I'll follow the pattern the reservation-type class is getting: use SdlCache.GetDataSet/GetDataTable and round-trip the table through Newtonsoft to get a list of models. The cache probably calls LoadAll when Referals is null, and I still need to check that SdlCache exposes Referals that way.

For Save, a ReferalID below 1 means the referral is new, and it gets its ID from SdlSequence.GetNextValue("SdlReferals"). I considered separate insert and update paths. A single parameterised DELETE-then-INSERT by ReferalID is simpler, matches the sibling classes, and handles both cases. Only two columns exist, so no other data is lost by rewriting the row. After writing, I set SdlCache.Referals to null so the next GetName reloads the list. Save becomes async, with the same Task<SdlReferalModel> signature.

A test should check four things. Saving with ID 0 assigns a positive ID from the sequence. Saving an existing ID replaces the row rather than duplicating it. GetName returns the new name right after a save. An unknown ID returns "".